The calibration polygon code is hard to read and review. The public method for restoring the original perspective transform is misspelled as `CalcOrignalPT`, so callers and tests have to repeat the typo. The class is also full of throwaway names: `tmp`, `tmp2`, `tmp3`, `thre`, `Orig4`, a bare `g` for a scale factor, and `OLD`/`NEW`/`FIR`/`SEC`/`PAR` for the corners in the polygon sorting routine. I want the method renamed to `CalcOriginalPT` and the locals given names that say what they hold. Calibration behaviour must stay exactly as it is.

This class holds a source polygon, a destination polygon, a perspective transform `PT` between them, and a four-point `HitArea` used for containment checks. The logic is sound, but the names hide it. `GetSortedPolygon` normalises the corner order. If the first point lies to the right of the second, it swaps the pairs P1/P2 and P3/P4. If the first point then lies below the third, it swaps the rows. It returns the corners in the order top-left, top-right, bottom-left, bottom-right, with "top" meaning smaller Y in screen coordinates. Today those four corners are called `OLD`, `NEW`, `FIR` and `SEC`, with `PAR` as the swap slot, so a reader cannot tell what the routine guarantees. Naming them `topLeft`, `topRight`, `bottomLeft` and `bottomRight`, with `swap` as the temporary, makes the contract plain. It also explains why `CalcHitArea` takes P1, P2, P4, P3: that order walks around the quad instead of crossing it. I will call the result there `sorted` rather than `o`.

`RemoveOffset` is the hardest part to follow. It exchanges `SrcPol` and `DstPol`, so `CalcNewPT` now yields the transform that runs from destination back to source. It pushes the original destination corners through that transform to get a new source polygon, then restores the original destination and recomputes the hit area and `PT`. Calling that transform `inverse` and the exchanged polygon `swap` tells the story. The intermediate `tmp3` adds nothing, so the new polygon can go straight into `SrcPol`. The order of operations has to stay exactly the same.

`Remap` allocates a two-element array and then overwrites it at once with the result of `PT.transform`. That allocation is dead, so the method can simply return the transform result. In `ExtendHitArea`, `g` is a scale factor applied to each corner's offset from the centroid, so I will call it `factor`. The misspelled `thre` becomes `three`, and `Orig4` becomes `OrigToFour` to match its siblings. The sibling method `CreateSrcPointsWithOffset` uses the same `g` for the same purpose, so I will rename it there too to keep the vocabulary consistent.

The one change callers can see is renaming `CalcOrignalPT` to `CalcOriginalPT`. I considered keeping the old name as an obsolete forwarding alias. Since callers probably all live inside this solution, fixing them directly is cleaner than carrying a misspelled alias forward. The existing test that calls the method has to switch to the new name, and any other call sites still need a search. I will apply the same treatment to the neighbouring calibration classes. There, `pt2`, `rote`, `src2` and `someValue` become `screenToCamera`, `transformed`, `undistorted` and `disturbingBlobs`. I will also drop float casts that look redundant. The `CoordMap` elements are probably already float, which I need to confirm before removing that cast.

The risk in a pure rename is a transposition, especially in `GetSortedPolygon`. There, each branch swaps two pairs, and getting one pair wrong would silently mirror the hit area. I will keep each swap structurally identical and only substitute names. Polygons that are already ordered, and those mirrored on one axis or both, must keep producing the same output.

For tests, the existing `Remap` assertions around `CalcPT` and `CalcOriginalPT` should keep passing unchanged, apart from the renamed call. Beyond that, I would pin down `GetSortedPolygon` with inputs mirrored horizontally, vertically and both, asserting the top-left, top-right, bottom-left, bottom-right order. I would check that `ExtendHitArea` with a factor of 1 leaves `HitArea` untouched. I would also confirm that `RemoveOffset` leaves `DstPol` equal to the polygon passed in.